The tests simulate the app losing and regaining focus by reaching into engine objects directly. The ads test messages the focus manager by its full object name, and the services test calls ApplicationFocusManager.ApplicationFocusChanged. We want focus changes driven through the same scripted command channel the tests already use for "wait" and "show Windows", so the tests exercise it the way the game sees it.

Right now AdsTests has a Focus helper that finds "PrineRex.Utils.Behaviours.ApplicationFocusManager" through EngineHost and sends it an OnApplicationFocus message. The test wraps each call to it in Printed to capture output. ServicesTests calls ApplicationFocusManager.ApplicationFocusChanged(true) directly, then separately runs "wait 0.5". Both depend on internals: an object path string and a static method. TestBoot.Run already returns printed output for commands like "wait 16". A "focus true/false" command would let both tests use one path. I'm assuming TestBoot.Run takes several commands and returns their combined output. That still needs a check.

The ads test should still show that losing focus prints no "[appodeal] show" and regaining focus prints "[appodeal] show interstitial focus". In the services test, the old code only went to true. Running "focus false" first makes it a real regain of focus. The test should still see "[notifications] cancelled all (3)" and three scheduled notifications. The Focus helper then has no callers and can go.